The PDF drawing list in the new TorraLix palette cannot be grouped into specialty folders. Each PDF item carries only server data, so the grid has nothing to show a specialty name or to tell a folder row from a file row. PDF items should display like finished drawings, with folder rows, icons and colours.

The PDF drawing data class is a plain deserialisation target for server fields such as signFileUrl and signSealFileUrl. It has no specialty name and nothing a grid row can bind to. The finished-drawing data class is getting display-state properties: folderFlag, isOpened, Visibility flags for file and folder content, an FgColor, and icon path data and fill. I'll give the PDF class the same display-state set, plus specialtyName. A separate view-model wrapper would also work, but mirroring the finished-drawing class lets the row-icon helper take either type, since it reads only folderFlag, and keeps the XAML bindings alike. The class then needs System.Windows and System.Windows.Media for Visibility and Color.

These stay plain auto-properties with no change notification. That probably works only if they are set before the items are bound, so the code that fills the list still needs a look. Grid rows are reused, so a file row must clear the header a folder row left behind. Tests should check that a folder item gets the specialty icon header and a file item gets none. They should also check that server JSON without these fields still deserialises, leaving the new fields at their defaults.